The version-detection code in the SOLNOTEC.License namespace keeps the regex match result in a local variable called `on`. That name reads like a boolean or a switch state. A reader can misread lines such as `on.Success` or `on.Groups[2]`. Please give the variable a clear, descriptive name in both the caller and the helper that runs the regex. Behaviour must stay exactly the same: same markers, same groups, same retry behaviour, same console output.

Right now the outer method sends "ver" through CrestronConsole.SendControlSystemCommand and passes the response to the private static getVersion(text). That helper tries the markers "'CP4:" and "'CH5" in order and returns the first successful Regex.Match, or the last failed one. The caller logs done and Success, returns early if there is no match, parses groups 2 and 3 into mMajor and mMinor, and sets mVersion from group 1 last so that a failure leaves it empty and a later call retries. Both methods name the Match `on`, which hides what it is. I'm renaming it to `match` in both places, because the variable holds exactly that and the type name already says so. A name like `result` or `versionMatch` would also work, but `match` is short and lines up with `getVersion` returning a Match.

This is a pure rename. The regex, the marker order, the group indices, the log format string and the order of assignments all stay as they are, so the retry-on-failure behaviour is kept. No other code refers to these locals, so nothing else needs to change. Existing tests, if any, should still pass: a CP4 response, a CH5 response, an unmatched response that leaves mVersion empty, and a "3.10" versus "3.9" comparison.